When several temporary sources are pushed, the table name in use is the first one pushed, not the latest, so nested overrides are ignored. Also, after an update changes the key columns Rok and SyGrRoMaj, the object still refers to the old identity. Both should reflect the current state.

The SourceName getter returns tempSourceName[0] whenever the list is non-empty. Its own comment says the first pushed source wins. That breaks the stack-like behaviour a push/pop of temporary sources implies: an inner override never takes effect while an outer one is active. I want the last element, tempSourceName[Count - 1], so the most recent push is used and falling back to origSourceName still happens only when the list is empty. I rewrite the comment to match. Whether the pop side removes from the end probably needs a look, so that push and pop stay symmetric.

In the update path, the SQL matches rows on the stored identity values through @KeyRok and @KeySyGrRoMaj. If the update sets those columns, later operations would still target the old key. Calling UpdateIdentity() after data.Execute() should refresh the stored identity. Tests should check that with two pushes SourceName gives the second, and that after a key-changing update a second update hits the new row.